The helper methods in Operations have misleading local and parameter names. GetJson takes any object but calls it `type`, and GetUserInfo stores parsed user data in a PascalCase local called `Message`. Rename these so the names say what they hold and follow C# conventions, with no change in behavior.

GetJson passes its argument straight to JsonConvert.SerializeObject. The argument is named `type`, which suggests a System.Type when it is really any value to serialize. GetUserInfo parses Services.GetUserInfo().Data into a JObject held in a local named `Message`. It then concatenates the "UserName" and "Comment" fields with " // ". That local is PascalCase, against the usual camelCase for locals, and "Message" doesn't describe user info. I'll rename the parameter to `value` and the local to `userInfo`.

This is purely cosmetic, so output must stay identical. Renaming a local has no outside effect. A parameter rename does matter to any caller that uses named arguments like `type:`, so I still need to search the project for that. Otherwise nothing else has to change. A test could pin down that GetJson still returns the same JSON for a sample object. GetUserInfo depends on Services, so it probably needs a stub to confirm the "UserName // Comment" format stays the same.